Several view classes carry local variable names that mislead or say nothing. In the moral compass view, the corruption metric local is misspelled "Corruptionn", and the pooled ghost funds label is held in a variable called "route", with its recycler called "tr". Other views have the same kind of problem, with names like "flag", "list", "localType" and "eventDataA". Readers have to work out what each value actually is, and the wrong names slow down review and invite mistakes. The wanted outcome is local names that say what they hold. Behaviour must stay exactly the same.

DeriveCandidateCorruptionMetric reads Candidates[0]'s corruption points and passes them through CandidateController.CandidateCorruptionValue. It compares the result against 0.33f and 0.66f to choose between the utopian, pragmatic and remaining offsets. The local holding that value is spelled playerCorruptionnMetric, so I correct it to playerCorruptionMetric at its declaration and at both comparisons. The thresholds and branch order stay as they are. In AddOnePoint, the object requested from the pool under "GhostFundsLabel" is stored as "route". Nothing about it is a route: it is a label that gets reparented three levels up, placed at x 309.5, scaled to one, coloured green, given "+1", recycled on a timer and animated with the ADD trigger. I rename it ghostLabel and rename tr to timedRecycle.

I keep this to a pure rename. I could also tidy the odd indentation in AddOnePoint, or move the reparenting to SetParent with worldPositionStays false, which the comment about resetting local scale hints at. But that would change transform behaviour, and it would mix a behavioural edit into what should be a review-free cleanup. The int.Parse on textToAdd.text and the empty-list assumption on Candidates[0] also stay untouched. The existing comments already document them.

The same sweep covers the other views. In EventsMenuView's comparison, eventDataA and eventDataB become entryA and entryB. In ReplaceStaffView, flag becomes canReplace, list becomes bonuses, staffIndex becomes i, and localType becomes bonusType. These names are all local, so there are no references outside their methods, and a compile is the main check. Beyond that, a test should pin down that behaviour is unchanged. The metric should still pick the utopian offset at 0.33 and the pragmatic one at 0.66. A single AddOnePoint call should still raise the label's integer by one and trigger the animation.